When the email account list is refreshed, the mail pool forgets which user has a capture folder checked out, while it still treats that folder as taken. If that user then goes offline, the server cannot reclaim the folder. A refresh should keep the holding user so reclaiming still works.

Right now, refreshing accounts builds a fresh AccountLong for each capture folder and swaps it into m_emailAccountTable. A new AccountLong starts with a cleared CheckOutUserId, so the refresh drops the record of which user held the folder. m_checkOutList still marks the folder as taken, though. Once the holder goes offline, the reclaim path has no holder to match against, and the folder probably stays stuck. The fix is to copy CheckOutUserId from the existing table entry onto the new AccountLong before replacing it. That keeps the refreshed settings and the ownership together, and it is simpler than rebuilding ownership from m_checkOutList. Brand-new folders are unaffected and still start cleared.

The capture test should cover the whole sequence. The offline user checks out their own folder with CheckOut(offline.UserId, false). Then UpdateEmailAccount runs over both accounts. After that, CheckOutByClient for the offline address must return true, which shows the folder can still be claimed after the refresh. The test's existing assertions then confirm that the server's CheckOut() hands out the offline account and that a second CheckOutByClient call fails.